When the player walks, the spawn offset is supposed to include one second of their motion on the ground. Instead it picks up vertical velocity and ignores movement along the z axis. Spawns therefore land wrong when walking north/south or jumping, and this should be fixed.

In the non-riding branch of GetDirectionAndOffset, I take the player's facing and push the distance to at least 3 with Math.Max(3, magnitude). Then I add playerVelocity.x to the cosine term and playerVelocity.y to the sine term. That mixes two planes. The facing angle lives in the ground plane, which is x/z, while y in a Vector3 velocity is the vertical axis. The sine component has to take playerVelocity.z. The small fix is to swap that one component. I don't want to reshape the velocity before it reaches this method, because the riding case probably already reads x/z, though I should check that.

The existing walking test could never catch this. It walks with (1, 0, 0), so y and z are both zero and either component gives the same answer. I'll change it to a velocity with distinct nonzero y and z, (1, 0.5, 1), while facing north. The correct result is an x offset of 1 and a y offset of 3 + 1 = 4, which gives a direction of Atan2(4, 1) and a distance of √17. Reading y by mistake would give 3.5 and fail the test.